The shared utilities namespace has been renamed from MMS.Utilities to RENVATEC.Utilities. Business object list classes like EntityItemClassList still import and qualify the old name, so they no longer match the utilities library. Update them so the code builds against RENVATEC.Utilities and their data readers keep working.

EntityItemClassList imports MMS.Utilities at the top of the file. Its CreateReader function also writes out the full MMS.Utilities.MxBusinessObjectDataReader(Of EntityItemClass) name, both as the return type and in the constructor call, passing Me and EntityItemClass.ReaderPropertyInformation. Now that the utilities namespace is RENVATEC.Utilities, the import and both qualified references point at a name that no longer resolves. I could drop the qualification and rely on the import, but I'm keeping the fully qualified form and only swapping the prefix. That keeps the edit mechanical and the same as the other list classes.

The same pattern shows up in many list classes across the solution, including FeeSettingList, OrderCategoryList, MasterProductList and the report lists. They all need the identical rename. Some of them have no top-level import to touch. I'll search the whole project for any remaining MMS.Utilities reference, including project-level imports. A build plus a quick check that CreateReader still returns rows in list order should confirm nothing changed in behaviour.